The "Migrate Customer" button on the first page of the migration form still has the designer's default name, `button1`. Its click handler is already called `btnContinue_Click`, so anyone reading the form code has to map one name to the other. The UI tests also find the button by its control name, which makes them read as "click button1". I want the button to have a meaningful name that matches what it does and what its handler is called. Nothing the user sees or does should change: same caption, position, size and behaviour.

Today the form's InitializeComponent creates a Button stored in the field `button1`. It is given the Name "button1" and the text "Migrate Customer", placed at (700, 140) inside `gb_Migration`, and wired to `btnContinue_Click`. The other names in that group follow a pattern (`btn_ConfirmationNext`, `btn_NextToDetail`, `btn_Step1Cancel`), and this one is the outlier. The handler name already says what the button is for, so the obvious name is `btnContinue`. Using that name ties the control and its handler together without inventing a third term.

I could instead follow the underscore style and call it something like `btn_MigrateCustomer`. That would also mean renaming the handler, though, which is a larger change than it needs to be. Since `btnContinue_Click` already exists, matching the field to it is the smallest consistent choice.

The rename touches several places in the designer code:
- the field declaration in the partial class,
- the constructor call,
- the entry in the `gb_Migration.Controls.AddRange` array,
- the property assignments (Location, Size, Text),
- the event subscription,
- the `Name` string itself, which changes from "button1" to "btnContinue".

The `Name` string matters because the tests look controls up by name. The layout values, the caption "Migrate Customer" and the handler binding must stay exactly as they are. The button's position in the AddRange array must also stay the same, so z-order and tab order do not change.

Beyond the designer code, the tests need updating in four places:
- the assertion that checks the button's text,
- the happy-path flow that clicks it twice, around the facility pick panel,
- the validation test that expects "You must select a Customer to update!" and then the port error mark,
- the failure-path test.

Every `s.Click("button1")` and `s.Get<Button>("button1")` becomes "btnContinue". Any code-behind that refers to `button1` directly would also break. I probably need to search for it in the non-designer part of the form, for example where buttons are enabled or disabled during a run. The compiler will flag any missed reference to the field, but a lookup by name string would fail only at test time, so I should grep for the literal "button1" as well.

While I am in the form's main file, I will also tidy a few other unclear names. `m_wbds_Settings_json` becomes `m_wpds_Settings_json` to match the wpds-settings.json file it points to. `dtUtf` and `temp_dt` in the UTF-8 script path become `utf8Script` and `scriptPath`. These are pure local and private renames with no behaviour change.

The existing UI tests are the right check. After the rename, they should still find the button by its new name, read "Migrate Customer" as its text, and drive the same validation, pick-facility and completion flows as before. If any of them fails to find "btnContinue", a reference was missed.